Several methods that turn a run of bytes into a string (one for 17 characters, two for 9, one for 26) build the whole concatenation into a temporary local and then return that local on the next line. The extra variable adds clutter and nothing else, and it makes these long methods harder to read next to their siblings. I want these methods simplified so they return the built string directly. The strings they return, and how they behave when something goes wrong, must stay exactly as they are today.

Each affected method casts its byte values b1, b2 and onward to Char values c1, c2 and so on, inside a try block that has a bare catch. It then joins c1.ToString() through the last character's ToString() into a local String named result, and returns result on the next line. There are four of these: one with seventeen characters, two with nine, and one with twenty-six. The local is written once and read once, so it holds nothing a reader needs. It just adds a second line after what is already the longest statement in each method.

The obvious rewrite is to return the concatenation expression directly, keeping the expression exactly as it is. The code does suggest a broader rewrite: fill a char array, or loop over the bytes, and build the string with the string constructor. That would shorten these methods a great deal. It would also change their structure, and it risks an off-by-one in ordering or length that is easy to miss across twenty-six named locals. I am keeping the change to dropping the redundant variable. The output is then the same by construction, and the diff is easy to review. Collapsing the byte-to-char boilerplate can be its own step later.

For edge cases, nothing about the evaluation changes. Each byte still becomes a Char with the same code point, so values above 127 map to the same characters as now. The characters are still appended in the same order, and string concatenation of those pieces does not throw. Any exception that reaches the catch does so from the earlier statements in the try, which I leave untouched, so the fallback path behaves the same. The return still sits inside the try, so I am not moving anything out from under the catch. Other methods in this file that follow the same assign-then-return pattern probably deserve the same treatment, and I should look for them. The related cleanups in neighbouring namespaces need separate review on their own terms.

A test should feed each of the four methods a known byte input, including values below and above 127. It should assert that the returned string matches the expected characters exactly, in order, with lengths 17, 9, 9 and 26. It should also drive an input that lands in the catch and confirm the method still returns whatever it returns there today. Ideally these tests are written against the current code first, so they pin down the existing output before I touch anything.